The counter that drives the progress report while payroll records are read for the selected employees is named `x`. That name says nothing about what it counts, which makes the progress logic harder to follow. It should be named for what it tracks, and behavior must stay the same.

In this reports code, a counter `x` starts at 0. It is incremented once per employee inside the `filter.SelectedEmps.ForEach` lambda. After each increment it is passed as `Value` in a `ProgressEvents` raised through `OnIncrease`, with `Period = ReportViewPeriod.ReadDataFromDataService` and `MaxValue = filter.SelectedEmps.Count`. So it holds how many employees have been read so far. The only problem is the name. `readCount` says what it is and fits the `ReadDataFromDataService` period it reports under.

This is a rename only. The start value of 0, the increment at the top of each iteration, and the `MaxValue` it is reported with stay the same, so the final progress value still equals the number of selected employees. The variable is local to this block and is captured by the lambda, so no other code refers to it. I should still check that `readCount` does not shadow or clash with another local in the enclosing method. No new test is needed. An existing progress test, if there is one, should still see values from 1 up to the selected count.